The I/O module family combo in the wizard still reaches the I/O configuration manager through a static entry point. It also reads module families through an older shape, with a family `Name` and a module list of string pairs. The wizard needs to get the manager through its injected dependencies. It should use the current family and module model: the family name, each module's device identification, and its display text. The combo must keep filling correctly.

Right now the combo is filled by looping over a static `IoConfigurationManager.GetIoConfigurationModuleFamilies(PlcIdentification)` and wrapping each family in a `ModuleFamilyEntry`. That entry builds two parallel lists from `moduleFamily.IoModules`. `IoModules` comes from the second element of a string tuple, and `ModuleTexts` comes from the first. `ToString` returns `moduleFamily.Name`. The dependency bag now exposes an `IoConfigurationManager` backed by an optional, shared, injected single instance. So I switch the lookup to `Deps.IoConfigurationManager`. Because the provider is optional, the value may be null when nothing registers it. I still need to check how `Deps` resolves that case and whether the combo can hit it.

The family type now presents modules as `IIoModuleModel`. I change the selector in `CreateIoModulesList` to take that model. `ModuleInformations` is built from `ModuleModel.DeviceIdentification.Id`, the texts come from `Text`, and the display name comes from `FamilyName`. I keep the single shared `IoModules` sequence as the source for both lists. That keeps the comment's guarantee that text n still belongs to module n, which two separate queries could break.

A test should pin down three things: that each family shows under its `FamilyName`, that module texts and module ids stay index-aligned, and that the combo uses the manager supplied through dependencies.